The JSON version converter fails on objects that carry more than the four numeric parts. A serialized Version can also hold text fields and nested objects, such as a source assembly name or a comparer entry. Those should still read as the right version, not throw.

Right now, when the reader sits on a StartObject, the converter deserializes the whole object as Dictionary<string, int>. Then it builds a Version from Major, Minor, Build and Revision, each clamped to zero. That works for a plain object of four numbers. It breaks as soon as the object also has a string value like "Newtonsoft.Json" or a nested object like Comparer, because those values cannot become ints. I plan to read the object as Dictionary<string, object> and run each of the four needed values through Convert.ToInt32. The clamping stays, and so does the rule that a missing key throws. The JSON integers should come through as longs, which Convert.ToInt32 handles. Non-object tokens still go to the stock text handling.

The test should feed an object with a text field, a nested object and the four numbers. It should assert that the result equals 3.11.0.1375.